The helpers that read typed values out of CoreFoundation dictionaries, numbers, strings and arrays call into number, string and key-name helpers whose names are unreadable. Nobody can tell from a call site which native conversion is happening or at what width. The native CoreFoundation bindings are being reorganised into a readable set, and this file has to build against them. Every helper should keep returning exactly what it returns today: the same values, the same widths and the same "not found" messages. Only the names should become self-explanatory.

Right now each value reader in CfDictionaryValues looks the key up with CFDictionaryGetValue. If the key is required and missing, it throws an exception whose message is built from a property on CfString with an unclear name. It then converts the result through CoreFoundationNative or CfString helpers that are equally unclear. GetUInt32Value, GetInt64Value, GetStringValue, GetUInt32IfNumber, GetInt64IfNumber and GetStringIfString all depend on these, and the array copier casts its index to CfIndex. The native layer is being replaced by bindings with descriptive entry points and a native-integer type named NativeIntValue. These helpers either break or keep pointing at names nobody can read.

I am moving each call site to the readable counterpart rather than keeping aliases with the old names. An alias layer would keep the unclear names alive and give every conversion two spellings. The key name in the error messages becomes key.Name. Strings go through CfString.CFStringRefToString, and the string check compares against CfString.CFStringGetTypeID(). The 64-bit reads use CFNumberGetLongValue. The 32-bit unsigned reads call CFNumberGetIntValue and cast the result to uint. The array copier casts its loop index to NativeIntValue, which matches the new CFArrayGetValueAtIndex signature.

Widths need care. In GetInt64Value I keep the size check as it is: 8 bytes reads a long, 4 bytes reads an int and widens it, and any other size throws "Unexpected number of bytes in CFNumber: " plus the size. For the uint readers, the cast from int to uint should keep the bit pattern in the default unchecked context. That means values above int.MaxValue still come back as the expected uint. I still need to confirm that CFNumberGetIntValue really reads a signed 32-bit number through CFNumberGetValue, and that CFNumberGetLongValue reads 64 bits. The new binding file defines type codes 3 and 4 for those, but the wrappers themselves need a look. GetStringIfString casts the CFGetTypeID result, now nint, to int before comparing. CfString.CFStringGetTypeID() probably returns int, and I need to confirm that so the comparison still compiles and matches.

Some behaviour stays exactly as it is. When required is false and the key is absent, a zero pointer still flows into the conversion, as the existing comment says. The boolean reader still reads a single byte at the value's address. GetPointerValue still returns the pointer without retaining it. The null-argument checks still throw ArgumentNullException. The "IfNumber" helpers still return 0 for a null pointer or a non-number type. I am only adjusting the comment in the array helper so that it names NativeIntValue instead of CfIndex.

Outside this file, CfString must expose Name, CFStringRefToString and CFStringGetTypeID. CoreFoundationNative must expose CFNumberGetIntValue and CFNumberGetLongValue, probably in another part of the partial class. NativeIntValue needs an explicit conversion from int, and CFArrayGetCount's result must be castable to int. Any other callers of the old unclear names elsewhere in the project also need a look so the build stays consistent.

A test should pin down a few things:
- GetInt64Value returns the right value for both a 4-byte and an 8-byte CFNumber.
- GetUInt32Value and GetUInt32IfNumber round-trip a value above int.MaxValue.
- A missing required key produces the message containing the key's Name.
- GetStringIfString returns string.Empty for a null pointer and for a CFNumber, and returns the text for a real string.
- The array copier returns as many elements as CFArrayGetCount reports, in order.